The PLC and DLMS communicators need exception kinds that the communication exception does not define yet: one for a malformed reply after the last retry, and one for a read that returns zero bytes. These cases should be reported precisely, without changing the numbers of any existing kind.

Right now ComExceptionKind has the timeout, channel, authentication and HTTP-style kinds, ending with PermanentServerError. The PLC retry loop and the DLMS wrapper loop refer to kinds that are not in the enum, so they cannot compile as written. Most of those references map onto existing members: the two timeout kinds (or the TimedOut helper), and ChannelIsNotAccesible for a remote disconnect. Two cases have no honest match. One is a reply that still fails to parse on the last attempt. The other is a read that returns zero bytes, which the DLMS loop wants to retry. Folding them into InternalError or TimeoutWithoutData would hide what actually went wrong.

I'll add WrongReceivedData and ReceivedZeroBytes at the end of the enum. The summary warns that callers depend on the numeric values (InternalError is 6, ChannelIsNotAccesible is 9), and the list already mixes implicit and explicit values, so inserting directly before InternalError or ChannelIsNotAccesible would shift those numbers. A test should check that the existing values stay the same, that the new kinds are distinct from them, and that a zero-byte read is retried while a malformed reply only raises WrongReceivedData on the final attempt. I still need to check where ReceivedZeroBytes is actually raised in the transport layer.